On the phone app, the web tab misbehaves after it has been opened once from a home record item. Going back home and then switching between the bottom tabs (home, city information, diary) does not reliably show each tab's page. Opening the record item again, or pressing Back, may not work either. The web tab should load the right page every time it is opened, on both the BribeVio and ElvoRa heads. Back should return to the home screen, and no error should show up on the way.

Today the home test signs in with two children, picks the second child, and opens the first record item. For the web tab, it checks only that the web view loads that child's vaccination list. It never leaves the web tab, so it cannot catch anything that goes wrong on a second visit. Once the web tab has been shown, its fragment is probably kept on the back stack. When the tab is reached again through the bottom radio buttons, the kept fragment may still hold the old URL, or its view may not be set up again. This is where the reported trouble probably comes from, and the fix on the app side still needs a careful look at how the tab fragments are shown and reused.

I am extending the existing script rather than writing a new test, because the state that matters is exactly the one that script leaves behind. From the record page I tap home, city information, diary, then home again, select the record item once more, and press back. Each step then has to be checked against its own part of the output. City information should load the service's top/cityinformations page, and diary should load top/diary. The second record selection should again load the vaccination list for はなみ, which is why I split on the second occurrence of the select marker. After back, the home root layout should be on screen. I also check that "!!" appears nowhere in the output, so that any error the device reports fails the test.

The test is a theory over both heads, so the same steps cover BribeVio and ElvoRa.